The status-change dialog for a location (and its sibling status-change and zone-edit dialogs) passes an explicit OK-button argument on every validation and error alert. These alerts only need acknowledgement and never branch on the answer, so the argument is noise. Callers should give just the message, title and icon, matching the simpler way plain alerts are meant to be raised.

In frmCambiarEstadoUbicacion the confirm handler raises PeldenixMensaje.Mostrar in three places. The first is the empty-reason check, where the reason is trimmed and a whitespace-only value counts as missing; it shows a Warning titled "Validación". The second is a missing or non-"OK" response, shown as an Error titled "Estado" before Return. The third is the generic Catch, also an Error titled "Estado". Each call passes MessageBoxButton.OK, yet none of them reads a result, so the button choice never affects flow. I'm dropping that argument and keeping message, title and icon exactly as they are. I could leave this one form on the four-argument form, but frmCambiarEstadoUnidadOperativa, frmCambiarEstadoTipoUnidadOperativa, frmCambiarEstadoComportamientoUnidadOperativa and frmEditarZona get the same edit. Doing it everywhere keeps the callers uniform.

One thing still needs a look. With three arguments, the MessageBoxImage value has to bind to the icon parameter of whichever Mostrar overload the helper exposes. It must not be converted into some other parameter. I also need the helper to still show a single acknowledgement button by default. Otherwise the control flow stays the same. The early Return still runs Finally, which removes the loading overlay and clears ocupado, and the typed reason is kept for a retry. A test should check, for each of the three paths, that the right text, title and icon appear. It should also check that the form stays open and unlocked afterwards, and that success still notifies and closes with True.